When old checksheets are converted, the simple apparatus flag arrives as "Y"/"N" and is copied as is. The field and its popup work with "1"/"0", so a converted simple apparatus is not recognised. It should convert to "1"/"0" and show as "Yes".

Right now the converter copies the transport's DefaultValue straight into field.Value, so a simple apparatus comes through as "Y" (or "N"). The field and its popup expect "1" or "0". Because of that, the stored value does not match what the dropdown writes itself, and whatever reads the field does not treat the equipment as simple apparatus. I could teach every consumer to accept "Y" as well, but that spreads the transport's format around. It is simpler to translate once, at the conversion boundary. I trim DefaultValue and map an exact "Y" to "1". Anything else, null included, becomes "0".

ChecksheetDropdownField also has to change. Its initial text shows "Yes" only for "Y", so I let it accept "1" too and keep "Y" for V4 packages. The test transport gets is_simple = "Y" plus an exr_prot of "Ex d IIB T4". The test should pin two things. First, the field value comes out as "1". Second, ProtectionType ends up ["i"], probably derived from the simple apparatus flag, even though exr_prot names a different protection.